For ZPL printers, deleting a stored object sends the wrong command: it uses the directory-listing command, so nothing gets deleted. Copying an object is also built from the wrong commands. Both operations should send the correct ZPL commands so the printer actually deletes or copies the named object.

In the ZPL branch, the delete method sends "^WD" followed by objectInfo. ^WD is ZPL's print-directory command, so the printer prints or lists the matching objects and never deletes them. ZPL's delete command is ^ID with the same device:name.ext style argument, so the fix is to send "^ID" + objectInfo with the same ExecuteCommand call and its true flag. The copy method has the same problem. It sends "^WD" with the source, then "^AF" with the destination, and ^AF is a font command. ZPL's transfer command is ^TO, which takes the source and destination as comma-separated parameters, so it should send "^TO" + srcObjectInfo + "," + destObjectInfo.

The other supported languages go through the else-if branch, which I leave alone. Callers probably already pass strings like "R:LABEL.ZPL", but that needs a look. A test should capture the exact strings these methods send, for a delete and for a copy on a ZPL printer.